On this form, the "发货分店" (shipping branch) picker searches the customer list, not the list of branches. Users choosing the branch that ships goods get customer numbers instead of branches. This happens in both layouts of the form. The picker should list branches in every layout so a real shipping branch can be chosen.

The ucDBranchNO control is titled "发货分店:", but its SearchFlag is set to SearchCodeFlag.Customer_No_DivLimit. It is configured in two places. One is the normal layout at location (378, 60) with width 350. The other is an alternate block at (292, 60) with width 264. Both use the customer flag, so the lookup pops up customers. The value probably came from a customer picker that was copied and never retargeted.

The fix is to set SearchFlag to SearchCodeFlag.Branch in both places. If I only fix one, the other layout keeps the wrong lookup. Everything else on the control stays as it is: Name, ObjName, Size, TabIndex and Title. I should check that any code reading ucDBranchNO's value expects a branch code and not a customer number. That code may have been written around the old behaviour. The wider work around this form is moving FrmPopup aliases to EVMETOR.FOOD.Client.FormBase, which does not affect this lookup. A test should open the form in each layout, trigger the branch search, and confirm that branch codes come back, not customers.